When a GMWB case is saved to the database and opened again, or exported to a file and imported again, some of its values do not come back. A case with a payout product such as SWP and the LWA lifetime-amount withdrawal method opens with the withdrawal method lost, and importing one can also bring up the list of missing fields. Reopening or reimporting a case should restore every saved value exactly, the payout product and initial income choice included, so that users do not have to notice and re-enter them before quoting again.

Today every load path (opening a saved quote, importing a file, and the two paths that call InitAll and then FillControls) works the same way. It sets up the form, in the first two paths turns the rules off through isRetrievingCase, and calls myUDT.FillControls(Me) to put the saved values back. The trouble is that some combo boxes take their choice lists from the business rules, which build them from the products already selected. With the rules off, cboPOPrd may not yet list SWP and cboInitInc may not list C_WM_LifeTimeAmt. FillControls then has nowhere to put those values and drops them. That is probably what makes the missing-fields dialog, frmSoftLanding, appear after an import.

I would rather not turn the rules on for the whole fill, because the rules would then react to each value as it arrives and overwrite later ones. Instead, once the first fill is done, I run the rules a single time: set isRuleOn, call GeneralRule, and turn it off again. Then I fill the controls a second time, since the lists now match the loaded products. The withdrawal method list hangs off the payout product, so it needs its own refresh through RefreshWithdrawalMethod, and after that cboInitInc has to be filled once more. I put these steps into one helper and call it right after FillControls in all four load paths, so that no path misses it.

Tests should check both round trips. The database test sets cboInitInc to C_WM_LifeTimeAmt and asserts that it survives the open. A new export/import test uses Non-RRSP with SWP and LWA, switches the account product to RRSP before importing, and asserts that all three values come back. It closes frmSoftLanding if that dialog appears, so the asserts after it still run and fail on any lost field.